Several test classes each carry their own copy of the clipboard reader and of the code that loads the saved campaign file. The copies differ slightly, one with a name parameter and one returning only the first town. I want a single shared version so the tests stay consistent and easier to maintain.

Today the test base class `Phone` sets `XDG_DATA_HOME` and exposes `AppData`. Each test class that needs to inspect persisted state opens `<name>.campaign` under `AppData` itself and deserializes it with `BinaryFormatter` inside a SYSLIB0011 pragma. Some also define a `Clipboard` property that blocks on `Xamarin.Essentials.Clipboard.GetTextAsync().Result`. Four classes duplicate this. One variant takes a campaign name defaulting to "Greyhawk", and `NpcTests` inlines the whole thing just to return `getTowns()[0]`.

I'll move the most general form, `Saved(string name = "Greyhawk")`, plus a static `Clipboard` property, into `Phone` as protected members. That needs a `using` for the `Game_Master_Tools` namespace where `Campaign` lives. The other classes drop their private copies, and `SavedTown` becomes a one-liner over `Saved()`. Callers that passed no name keep the "Greyhawk" default. I need to confirm no subclass keeps a same-named member that would now hide the base one. The existing tests, run unchanged, are the check here.